The level-creation view model no longer builds against the current map-scale and naming APIs. The default map scale of 100 must carry an explicit length unit, and the illegal-name error must still list the right illegal characters so users know what to remove.

Right now the view model builds a default map scale in two places with `new MapScale(100)`. The first is in the constructor, where the scale starts at 100 until `CreateCommand` replaces it. The second is in the load path's return value after an error is caught and logged. The level-name validation builds its message from `Naming.GetIllegalCharactersInString()` with no arguments. Neither call fits the current signatures, which now want a `LengthType` for the scale and a `Naming.Rule` for the character list. I'll pass `LengthType.Meters`, since the plain 100 was probably meant in meters, and use the same unit at both sites so the initial and fallback scales agree.

For the name message I'll pass `Naming.Rule.Common`. The check itself is `Naming.IsLegal(m_LevelName)` with no rule, so I still need to confirm that its default rule is the common one. If it isn't, the message would list characters that don't match what gets rejected. Other callers of `MapScale` and `GetIllegalCharactersInString` elsewhere need a look too. A test should pin down that a new view model reports a 100-meter scale. It should also check that an illegal level name yields an error listing the common-rule characters.